Building a level-of-detail hierarchy needs a way to split a list of LOD nodes into two groups that sit close together in space. Without that, the tree cannot be built top-down in a balanced way. Any two or more nodes must always give two non-empty groups. Reading a model geometry reference node's bounds should also name the right reader helper without ambiguity.

The list extensions for LodNode can compute joint bounds through Bounds(), but they have no way to partition the nodes. I want a simple bisection. I take the longest side of the joint bounds, sort the nodes by their bound centre along that axis, and cut at the median. If X and Y tie, X wins, and so on. A median cut rather than a spatial midpoint guarantees two non-empty halves whenever there are at least two nodes, because half is Count / 2. Both halves are non-empty even when many centres coincide. With an odd count, the second half gets the extra node. Fewer than two nodes return a single part holding a copy of the list, so callers never alias the input. Nodes whose MeshData.Bounds is empty have no meaningful mid, so they get key 0. They then land wherever 0 falls on the axis, which is acceptable for grouping purposes. OrderBy is stable, so equal keys keep their input order.

Tests should cover these cases. Empty and single-node lists give one part. Two nodes give two singletons. An odd count splits as expected. The split follows the longest axis, including tie-breaking. A node with empty bounds does not break the sort. Separately, the ReadVector3Bounds call in the deserialisation path now goes through SystemNumericsExtensions.BinaryReaderExtension. This is probably because another class with that name is now reachable and the bare name has become ambiguous, and that still needs a look.